The wrapper classes in the Oklabi_NET namespace cannot be extended from another source file. This covers Fachmodell, Objektartfilter, Eigenschaft and its nested Enumerator, GeometrieEnumerator, and related types elsewhere. Hand-written or separately generated members have to go into the same file as the generated wrapper code, so regenerating that code risks losing them. These types should accept extra members from separate files, with no change to their public shape or behaviour.

Right now every one of these types is a plain class declaration. That includes the internal GeometrieEnumerator, the public Fachmodell, Objektartfilter and Eigenschaft, and the Enumerator nested inside Eigenschaft. A second declaration with the same name in another file would be a duplicate-type compile error, so every member has to live in one block. The fix is the partial modifier on each declaration. It changes nothing about accessibility, base classes, implemented interfaces such as IDisposable, or the Dispose(bool) and SetzeZeiger logic. I prefer this to subclassing or extension methods. Extension methods cannot reach the protected Dispose path, and subclassing would need callers to use new types.

The nested Eigenschaft.Enumerator derives from Oklabi_NET.Enumerator, which is abstract. Both it and its containing class need partial for a nested partial to be declared elsewhere. I will mark the abstract base Enumerator partial in its own file as well, along with the Geo*, Textpuffer*, AusgabeKonverter, IconvTranskodierer and Umgebung types. Modifier order matters for the abstract ones: "abstract partial class" is the valid form. Any future partial part must repeat the same accessibility or leave it out, and must not name a conflicting base. A useful test adds a small partial part for one of these classes, for example a method on Fachmodell in a separate file. It should check that the project compiles and that Dispose still clears the native pointer once.